The disk kind values that the hardware inventory parser reports use long, descriptive names such as NvmeSolidState, UsbRemovable, SolidState and Mechanical. These do not match the short terms used everywhere else (Nvme, Usb, Ssd, Hdd). The parser should report the short, consistent names so consumers see one vocabulary.

The classifier in HardwareInventoryParser returns Virtual first when the model string contains a virtual-machine marker such as "VBOX". Otherwise it maps an NVMe bus to DiskKind.NvmeSolidState and a USB bus to DiskKind.UsbRemovable. Failing those, it upper-cases mediaType and maps "SSD" or "SCM" to SolidState, "HDD" to Mechanical, and anything else to Unknown. The classification logic is fine. The only problem is the member names, which are being renamed to Nvme, Usb, Ssd and Hdd.

I keep the precedence order (virtual, then bus, then media type) exactly as it is and change only the returned members. Because the DiskKind enum itself is renamed, every other place that references the old members has to move too. That probably includes the enum declaration, display or serialization code, and tests, and each needs a look. If any of that code persists or serializes enum names as strings, the rename alters stored output and needs checking. Tests should pin down that an NVMe bus yields Nvme, a USB bus yields Usb, SSD and SCM yield Ssd, HDD yields Hdd, and a VBOX model still wins over its bus.